The localization controller's lookup methods have names that don't say what they do, such as dfo, dfq, dfs, Get1003Data and EN. Several of them appear to do the same job: turn a key into display text for the current language. The decorate info panel and many other UI scripts call them directly, so anyone reading or changing UI code has to look up each method to know whether it translates, formats or tolerates a missing key.

The controller should expose consistent, self-describing names for plain lookup, formatted lookup and tolerant lookup. Every caller should use them, and what players see on screen must not change.

In the decorate info panel, each PopulateDetails variant (A through E) sets t_name and t_titlename by passing decorateData.Description through i18N_Controller.dfo. It builds t_desc by passing GetEntryDescription(lv) and the objectList of abbreviated numbers through dfq. It picks the t_lock_desc string with dfo, depending on decorateData.id. The two lock branches further down the file, for id -19 and id 20039, also use dfo. Nothing in these methods needs different behaviour. The only problem is that dfo and dfq tell a reader nothing, and the rest of the project uses other opaque names for what looks like the same operation: Get1003Data in the tomb panel, EN in the decorate default panel, and dfs in the decorate panel.

My plan is to rename these methods on the controller itself to names that describe them. Translate covers the plain key-to-text lookup, TranslateFormat covers lookup followed by formatting with arguments, and TryTranslate covers the dfs variant. I will then update every call site in the same change. The other option would be to add well-named wrappers and leave the old methods alone. I'm not taking it, because the codebase would then carry two names for every operation, and new code would keep picking the wrong one. A straight rename lets the compiler find every caller I miss.

I will keep TranslateFormat and TryTranslate separate from Translate instead of merging everything into one method. dfq takes an argument array and formats it into the text, so its behaviour is not the same as dfo's. dfs is used where the decorate panel shows the max-level and coin tips, and it probably differs in how it handles a missing key. I want to confirm that in the controller before I name it. Folding Get1003Data and EN into Translate assumes they do the same lookup as dfo. I still need to check that in the controller body, and I won't merge them if any of them resolves against a different table or falls back differently.

Signatures need care. In this file the dfo calls pass one argument. Elsewhere, calls such as PnLockInfo and DecorateController pass a second argument of null. The tomb panel passes the heroName object as a second argument. So Translate has to accept an optional second parameter whose type fits all of these callers. Whether that is one optional parameter or an overload still needs a look. TranslateFormat must keep taking the object array, because t_desc relies on the positional placeholders in the entry description lining up with the order objectList is filled.

This is a pure rename, so I will leave the surrounding logic exactly as it is. That covers the id checks, the StringTable suffix choices (PopulateDetailsB passes srg for every suffix while the other variants pass distinct entries), the level label, and the coin texts. Any quirks in those lines are outside this task and should be handled separately if they are wrong. Other files beyond the panels I've listed probably call these methods as well, and the build will show where.

For verification, the first check is a clean compile, which proves no old name survives. Beyond that, a test should fix the rendered output. For a sample DecorateData, set the language, run each PopulateDetails variant, and compare t_name, t_desc and t_lock_desc with the strings produced before the rename. There should be one case with arguments in objectList, to confirm the format placeholders still fill. There should also be a case with a key that has no translation, to confirm the tolerant lookup behaves as dfs did.